The native interstitial controller and the ad-communication code have confusing local names and a misspelled shared flag. The coroutine that builds clickable hit areas over the ad's title, description and icon calls them dugmetxt1, dugmetxt12 and dugmetxt31, and the description's corner array is nativeAdWorldCornersa. Nothing in those names says which ad element each one covers. The static flag for "has a large image" is spelled imaVelikuSlikuNativeIntersititial. I want names that say what each thing is and a correctly spelled flag, with no change in behaviour, so the ad code is easier to read and to search.

The coroutine builds one invisible BoxCollider object for each part of the native ad. It reads the world corners of the text or image RectTransform and works out a button width and height from those corners. It places the object 0.1 in front of the element on z, names it "NativeInterstitialDugme", parents it to the controller and adds it to listaZaDestroy so it is cleaned up later. The title, description and icon blocks do the same thing, but their locals are numbered, so anyone reading them has to rebuild from the surrounding code which block covers which element.

I am renaming by role. The title collider becomes dugmeNaslov, the description collider becomes dugmeOpis and the icon collider becomes dugmeIkonica. The description's corner array becomes ugloviOpisa, which keeps it clearly apart from the shared nativeAdWorldCorners used by the other blocks. I thought about pulling the repeated collider creation into a helper. The blocks are nearly identical, but the title and icon blocks position from the left edge plus half the width, while the description block centres on the rect. A helper would mix a structural change into what should be a pure rename, so I am leaving that for another time.

The GameObject name "NativeInterstitialDugme" must stay exactly as it is. It is a runtime string, not an identifier, and raycast click handling probably matches on it. The same goes for the Debug.Log text and the WaitForEndOfFrame ordering between blocks, which I am not touching.

The flag rename crosses files. UgasiDijaloge in this controller clears Komunikacija.imaVelikuSlikuNativeInterstitial. In Komunikacija the field is declared, set in OglasJeSaVelikuSliku, read in ProveriDaLiMozeNativeInterstitial and cleared in RefreshNativeInterstitial, and all of these have to move together. Because it is a public static, anything else that references the old spelling stops compiling. I still need to search the rest of the project, including editor scripts and any reflection or string-based lookups, for the old name. A missed reflection lookup would fail silently, not at compile time. OglasJeSaVelikuSliku is probably reached by a native-to-Unity message sent by method name, so I leave that method's name unchanged.

While I am in the same area I am doing similar clean-ups in related scripts, all limited to local or clearly misspelled names. The godz list becomes slike. In SlikanjeSaKameru, klinkuoNaDugme becomes kliknuoNaDugme, ZavshiSlikanje becomes ZavrsiSlikanje and raylove becomes ray. In Spisak_Tekstova, probaj becomes pronadjen, the loop index i123 becomes i and skupotina_brojeva becomes redni_brojevi_notifikacija. In kontrolaCropEkran the zrdnost misspelling is fixed, and vrednost_x becomes vrednost_y where the value actually comes from the y scale. kliknuoNaDugme is public static, so its other uses need the same check. ZavrsiSlikanje is empty, but it might be called through Invoke or SendMessage by string, so I need to look for that before renaming.

Nothing here is meant to change behaviour, so the tests are about sameness. The project should compile cleanly. Showing a native interstitial should still create three colliders named "NativeInterstitialDugme" at the same positions and sizes, and closing it should destroy them. ProveriDaLiMozeNativeInterstitial should return true only after both the ad flag and the large-image flag are set, and false again after RefreshNativeInterstitial or UgasiDijaloge clears the large-image flag.